The combat manager carries single-use temporaries that make it harder to read than it needs to be. In the death/ragdoll path there is a local array of rigidbodies that is used once, and a "cached" GameObject kept only to destroy it after removal from the AI list. In the turn check there are locals for the timer label and the rounded time. The aim is to tidy these spots without changing any behaviour: the same ragdoll impulse, the same destruction, and the same timer text.

Today, when an AI dies, the ragdoll loop fills an array from deathRagdoll.GetComponentsInChildren<Rigidbody>() and then applies an impulse of -dir * 6f to each body. After that, item.gameObject is stored in cacheItem, RemoveFromAIList(item) runs, and cacheItem is destroyed. The comment there implies the cache is needed, but item is still a valid local reference after the call. RemoveFromAIList only takes it out of lists and does not null the variable. So Destroy(item.gameObject) hits the same object, and I drop the cache along with its comment. In checkAITurn, labelSet and roundedFloat are each used exactly once. I fold them into a single assignment to UISettings.UIScript.timerLabel.text, keeping the same expression and the "#.#" format. The existing comment about the format dropping the leading zero stays accurate.

I am not removing the duplicated Mathf.Abs(currentAI.startCombatTimer - Time.timeSinceLevelLoad) that appears in both the label and the timeout check. That would need a new local, which is the opposite of this cleanup, and the two reads happen in the same frame anyway. Related tidy-ups are going into other scripts in the same spirit, for example SetActiveRecursively and getTextFileName. A test here is mostly a regression check. A killed AI's ragdoll bodies should all get the impulse and the AI object should be destroyed. The timer label should still show values like "3.7", and ".4" near the end of a turn.